A play-tween component whose whenFinished is set to disable the target turns that target off on its own, on the first frame, before anything has been played. Idle tweens already look finished and point in the matching direction. The target should stay visible until a play has actually run and ended. Then the disable-on-finish option can be used on objects that must be visible from the start.

Today Update runs the disable check every frame whenever whenFinished is not DoNotDisable and tweenGroups exists. If every tween is idle and its direction matches the condition, it calls tweenTarget.SetActive(false). A freshly set-up component meets that test before Play is ever called, so the target is switched off at once. Reading the tween state cannot tell "never played" from "finished playing", because both look idle. So I will keep a private mPlayed flag instead. Play sets it, Update adds it to the condition, and Update clears it at the point where it deactivates the target. That way a later play can arm the check again.

In Play's branch with no tween groups, the code deactivates tweenTarget, even though the object it resolved and activated just above is go. I will use go there so the same object that was switched on is the one switched off. I set mPlayed before that branch so the flag covers both paths. A test should set DisableAfterForward, run one frame, and assert that the target is still active. It should then play, let the tween finish, and check that the target is deactivated.